The lookup combo boxes, such as the product colour list and its siblings across the forms, are bound to a whole DataSet and use table-qualified member paths. They should bind straight to the one table they show, with plain column names, so the binding is simpler and consistent everywhere.

The colour list is filled from ProductColorDataSet. An ID 0 row is inserted at index 0 of the "ProductColor" table, and then the combo box gets the whole DataSet as its DataSource. Because of that, ValueMember and DisplayMember have to be "ProductColor.ID" and "ProductColor.Name", and a comment explains the prefix. The same pattern, in some places with the same comment in different words, repeats for category, product group, brand, colour and size lists in several forms. That makes each binding depend on the table name being spelled right twice.

I'm binding to ProductColorDataSet.Tables["ProductColor"] and using "ID" and "Name". I set the members before DataSource, as before, so the combo box does not bind first with the wrong members and then rebind. The comment about qualified paths no longer applies and goes. The ID 0 row and SelectedIndex = 0 stay as they are, so the default is still the first row.

The sibling lists in the other forms change the same way. Code that reads SelectedValue, or that depends on the CurrencyManager for the old DataSet-based binding, probably still needs a look. A test should check that index 0 has ID 0 and the inserted name, and that SelectedValue returns the ID column.